The registry-setting cmdlet works for plain String and DWord values but fails for the other kinds. An ExpandString value such as `%HOME%/bin` never reads back as requested, so every run rewrites it, reports it as modified, and can end up reporting it as incorrect. MultiString and Binary values cannot be written from the text given in -RegistryValue. When read back, they show up as type names rather than their contents.

Each kind should round-trip: the value stays unexpanded, multi-line text maps to one string per line, and hex digits map to bytes. A second identical run should report the value as correct and unmodified.

Today the cmdlet reads the current value with `GetValue(strRegistryName, null).ToString()` both before and after each write. It compares that text with the requested string, and separately compares the kind's name with the requested `RegistryValueKind`. It writes with `SetValue(strRegistryName, strRegistryValue, objRegistryType)`, always passing the raw string. This only works when the stored data is itself a string that `ToString` reproduces unchanged, or a number whose `ToString` matches the digits typed.

There are three separate causes. First, `GetValue` expands environment names by default, so an ExpandString value comes back with `%HOME%` already substituted. It can never equal the requested text, and the retry loop keeps rewriting it. Second, a MultiString read returns a `string[]` and a Binary read returns a `byte[]`, and `ToString` on either gives only the type name. Third, on the write side, passing a plain string for MultiString or Binary probably fails inside `SetValue`, because the data does not fit the kind.

I want to keep the existing design of comparing by text, since `strCurrentRegistryValue` also feeds the RegistryValue the cmdlet outputs. So I'll add two small helpers that form a pair. `ConvertToRegistryData` turns the requested text into what `SetValue` needs: split on newline for MultiString, `Convert.FromHexString` for Binary, and the text unchanged otherwise. `ConvertToRegistryText` goes the other way: join the lines with newline, `Convert.ToHexString` for bytes, and `ToString` for everything else. Both reads switch to `RegistryValueOptions.DoNotExpandEnvironmentNames`.

The re-read inside the retry loop has to change along with the first read; otherwise the loop would compare converted text against raw `ToString` output and never settle. Comparing typed data per kind would also work, but it would spread kind-specific equality through the loop and still need a text form for output. A symmetric text mapping keeps the single string comparison. For a missing value, `ConvertToRegistryText(null)` falls through to `objValue.ToString()` and still throws. That preserves the current behaviour, where the catch leaves an empty current value and the missing value stops with an error unless -Force is given.

On edge cases: `ToHexString` produces upper-case digits, so the documentation should say so. `FromHexString` throws on odd-length or non-hex input, which surfaces as a write failure. Splitting on `\n` leaves any `\r` inside a line, which probably deserves a later look. While I'm in the file, the binding-time validator opens a `RegistryKey` only to check that it is not null and never releases it, so I'll hold the key and `Dispose` it after the check.

Tests should pin down several behaviours. Setting an ExpandString `%HOME%/bin` twice should make the second run report ValueCorrect True, ValueModified False, and RegistryValue still unexpanded. A Binary `0A0B` should come back as `0A0B`. A MultiString given as "one`ntwo" should come back as `one\ntwo`.